The item and weapon controllers call the shared surface-snapping and enum-check helpers by bare name, and the `using ToolExpand;` import in the incendiary bomb and land mine controllers does not fit how ToolExpand is declared. Which helper a bare call resolves to is unclear, and the build is probably affected. Every controller should resolve these calls unambiguously to the ToolExpand utilities, with gameplay behaviour unchanged.

Today WearItem_IncendiaryBombController imports ToolExpand as if it were a namespace. In its enter callback (after PushPool) and in the wall branch, and again in the stay callback, it calls SetTransformOnGroundWallCeiling unqualified. ToolExpand appears to be a type that holds static helpers rather than a namespace, and a plain `using` directive cannot import a type's members. So the unqualified call either fails to bind or binds to whatever same-named member is in scope, which is probably something on the controller base class. The other controllers have the same bare calls, including IsInEnumParams in the backtracking teleport controller. I want every call site to point at ToolExpand explicitly.

I'll turn the import into `using static ToolExpand;` where it exists and prefix each call with `ToolExpand.`. I could rely on the static import alone, but several controllers have no such import at all. The explicit prefix works the same in every file and leaves no doubt about which helper runs. The call order stays the same: the bomb is still pushed to the pool before it is snapped, and its transform is read afterwards to place the explosion and flames. The arguments stay the same too. I still need to check the files not covered here for other bare calls to ToolExpand helpers. A check should confirm that the project compiles and that bombs, mines, grenades and whirlwinds still snap onto ground, walls and slopes the same way as before.